Several commands in the main window do nothing when chosen. Today, picking Save Workspace As or Save Project As from the File menu has no effect. The same goes for the configuration browser, installing a KBS and packing a KBS. The toolbar buttons for the configuration browser and Save Workspace As are empty as well. Users need these commands to act like their menu counterparts, so workspaces and projects can be saved under new names and the browser and KBS tools can be reached.

The command-click dispatcher switches on the command name. It already handles commands like CloseWorkspace, but it has no case for SaveWorkspaceAs, SaveProjectAs, ViewConfigBrowser, ToolsInstallKBS or ToolsPackKBS. The menu setup registers those command names, so the clicks fall through and nothing happens. In the toolbar switch, the ToolBarDisplayCfgBrowser and ToolBarSaveWorkSpaceAs cases exist but only contain break. I'll route each name to a handler: menuSaveWorkspaceAs_Click, menuSaveProjectAs_Click with WorkspaceMgr.Instance.ActivePrjName, menuViewConfigBrowser_Click(true), menuToolsInstallKBS_Click and menuToolsPackKBS_Click. The toolbar cases will call the same handlers so menu and toolbar behave the same way.

The save-as paths change the workspace or project state, so I call setMenuBarState after them, as the neighbouring cases do. The view and tool commands don't need that. Most neighbouring cases wrap their calls in try/catch. These new ones don't, so I need to check that the handlers catch their own exceptions. If there is no active project, ActivePrjName may be empty, and menuSaveProjectAs_Click probably has to guard against that. A test should check that each command name reaches its handler and that the menu state is refreshed after a save-as.